Our message and error identifiers have grown into a mix of styles. Some are descriptive names, some are loose W_/I_-style numbers, and several entries mean the same thing, such as the different "file not found" codes. Tempo presets have the same problem, with separate names for what is meant to be one 117 setting. This makes it hard to match a dialog a user reports against the message catalogue, and it lets duplicates drift apart. Every message should be referenced through one consistent severity-plus-number scheme, and the copy/reload code should use it. Its dialogs and behaviour must stay exactly as they are.

The section-copy code, for MIDI sections and again for mute/voice sections, raises several dialogs. When a referenced file is missing and the stored ErrorActionResult is still Yes, it shows a Yes/No/Cancel prompt built from ErrorCode.MIDIDialog, with ErrorCode.NotFoundFile nested inside. After the user picks a replacement file, it asks through MIDIInSameDir or WAVInSameDir whether to lock that folder into LockPath. When a section is stale, it shows the two-part SectionOutOfDate / Reload_Section question, and a Yes answer clears ShowReloadWarning. It also seeds empty destination lists with PlayTempo.Tempo117. The logic is fine. The problem is the identifiers, which follow no single scheme. The command classes use W_015, I_002, W_002, FileDoesNotExist and WaveEncodeingNotCreate, and the drop handler passes PlayTempo.Default where this code passes Tempo117.

I want every call site to use severity-prefixed numeric codes. In this file that means I0012 for the MIDI dialog, E0002 for the missing-file text, I0004 and I0003 for the "same directory" questions, and W0003 plus I0002 for the reload pair. Tempo references become PlayTempo.F117. I am renaming at the call sites and in the enums rather than adding aliases beside the old names. Aliases would keep both vocabularies alive, and the duplicates would never shrink. Leaving old members in place would also keep compiling, so nothing would push the other files to move. Removing them lets the compiler find every remaining use.

The merges need care. NotFoundFile, FileDoesNotExist and W_002 all become E0002. I_002 and ProjectIsSaveContinueExport both become W0004. Before collapsing them, I need to confirm that the message texts behind those old codes read the same. They must also take the same number of format arguments. The missing-file message here gets one file name, and the open-project path passes one as well, so they probably agree, but the catalogue entries still need a look. W0004 is more delicate, since one caller asks about saving before a new project and the other before an export. If the shared wording does not fit both, one of them needs its own code.

Tempo is the other risk. Tempo117 and Default both turn into F117. If PlayTempo.Default did not already resolve to 117, sections added by file drop would get a different tempo after this. I need to check the enum values before treating that rename as purely cosmetic.

Nothing else here should move. The isNotifyError and isFirst handling, the way a No or Cancel answer carries over to later sections, the LockPath assignment from InvokeDialog.FileName, and the OnlyReSave / ShowReloadWarning pairing all stay untouched. Only the enum members passed in change. The message resources, or whatever MessageFactory.GetMessage indexes by, must be rekeyed to the new names at the same time. Otherwise a lookup probably returns an empty or fallback string at runtime while the code still compiles. The remaining command classes also need the same sweep.

Tests should check three things. First, every new code resolves to non-empty text, and the texts match what the old codes produced for the codes this file uses. Second, the nested missing-file message formats correctly with a single file name. Third, the two-code reload prompt still takes the section label. For tempo, a test should confirm that an empty destination list seeded during copy gets a section with the same tempo as before. It should also confirm that a file-dropped MIDI section gets the same tempo it got under Default.